The workflow activity entry panels all push their property edits back to the current activity through a base-class method called UpdateActivity1. The trailing "1" reads like a leftover numbered overload and tells a reader nothing. It also shows up in the doc comments that explain how the panels behave. Please give this method a clean, meaningful name everywhere it is used: the refresh-pivot-report panel, the execute-to-editor panel, the variable loop dataset panel, the common name/description panel, the FTP panel, and the rest. Behaviour must not change. Every handler should write the same property with the same value under the same conditions as today.

Today every entry control writes back through UpdateActivity1(GetPropertyDescriptor(name), value). In RefreshPivotReportEntryControl that covers ConnectionDescription, PivotGridFile, ReportFileName, Suffix, Overwrite and RowCountVar. The other panels make the same call for their own properties, such as Name/ScriptName, Description/Notes, Enabled, OnError, FtpConnection and FtpXmlData. The guards around each call differ and carry behaviour. Some check the loading flag, some compare with ReferenceEquals or an object cast, and one handler detaches its CheckedChanged handler around the write. None of that is the issue. The issue is only the unclear name, which even the doc summaries repeat ("through UpdateActivity1").

The plan is a straight rename to UpdateActivity, done across the whole project in one step, so nothing is left calling the old name. Keeping UpdateActivity1 as a forwarding alias would avoid touching every caller, but the suffix would stay around and new code could keep using it. I'd rather settle on one name. The base-class declaration, probably in BaseEntryControl, also has to change. Before renaming I need to check whether the base already has a member called UpdateActivity, perhaps an overload with a different signature. If it does, the calls with a PropertyDescriptor and an object have to bind to the method I intend and not to some other overload. Argument types like bool, string and enum values all go through object, so overload resolution deserves a careful look.

Beyond the entry controls, I need to search for any reflection, designer-generated code or string references to "UpdateActivity1" that a compile would not catch. The XML doc summaries that mention the old name get updated along with the calls, so the comments stay accurate. I keep every guard condition exactly as it is, including the reference-equality checks and the handler detach/reattach around AppendResults.

For tests, a build with no remaining references is the main check. Beyond that, a panel-level test should confirm that changing a control still records exactly one property change with the right descriptor and value. It should also confirm that controls changed while loading is true still cause no write-back, for example Overwrite and PivotGridFile in this panel. Reselecting the same connection instance should still produce no update.